When calibration samples are exported as CSV, the numbers are formatted with the machine's current culture. On systems whose decimal separator is a comma, a value like 1,5 collides with the comma field separator, so each line gets extra columns and can't be parsed back reliably. Every exported number should use a point as the decimal separator, whatever the regional settings, so that files are portable and readable by other tools.

SaveAsCSV builds one line per sample in a StringBuilder. It appends Time, Force, Displacement, Speed, Acceleration, VelocityForce, AccelerationForce, TrueForce and Error, separated by ',' characters. Each value goes through the plain StringBuilder.Append overload, which formats with the current culture, and the doc comment says this outright. Under a culture such as German, a value prints as "0,25". The field separator is also a hard-coded comma, so a nine-field line can split into many more fields and becomes ambiguous.

I could switch the separator to a semicolon when the culture uses a decimal comma. That would tie the file layout to the machine and still give different files on different machines. Setting the thread culture around the call would work too, but it is a side effect on shared state. Calling ToString(CultureInfo.InvariantCulture) on each value keeps the change local and makes the output fixed: always a point, always comma-separated. I'll also update the summary comment so it describes the invariant behaviour. The field order and the WriteLine at the end stay the same.

If these properties are doubles, invariant formatting can still produce forms like "NaN", "Infinity" or exponent notation, and those are unaffected by culture. Any code that reads these files back probably needs checking so that it parses with the invariant culture as well. A test should set CurrentCulture to one with a decimal comma, write a sample with fractional values, and assert that the line splits into exactly nine fields, each containing a point.